The recursive walk that copies values into a DTO and pairs each with the original's property also descends into value types such as ints, DateTimes and structs. That is wasted work, and it can misbehave on struct members. The walk should only descend into reference-typed values.

Right now, after setting `property.SetValue(dto, value ?? originalValue, null)`, the code recurses into `value` whenever it is non-null and the declared property type is not `Nullable<T>`. The recursion enumerates the value's properties with `GetProperties` and binding flags that include public and probably non-public members. Primitives and structs pass that check, so the walk reflects over things like `DateTime` or `decimal`. Their internal properties are meaningless to pair with the original, and they may throw or recurse oddly. Strings pass too, and the comment says so on purpose.

I plan to add a check on `value.GetType().IsValueType`. I'm testing the runtime type rather than `property.PropertyType` so that a property declared as `object` that holds a boxed struct is also skipped. The `Nullable` check stays; it becomes mostly redundant, but it's harmless. Strings are reference types, so they are still walked, and I'll update the comment to say value types are excluded. A test should confirm that int, DateTime and custom struct properties are copied but not descended into, and that strings and class members are still walked.